In FoxManager, some local variable names say nothing or mislead. The screen-position vector is called `temp`, and the texture index in ChangeSkin is called `skinMaterials` as if it held materials. The names should say what the values are so the fox code is easier to read. Behaviour must not change.

In the hit-fox branch, FoxManager puts the result of Camera.main.WorldToScreenPoint into `temp`. It then checks whether its x is below 0 or above Screen.width, and if so it clears GameManager.Instance.bFoxLive and destroys the object. In ChangeSkin, an int named `skinMaterials` starts at 0, becomes 1 when ChangeDayScript.Instance.bNightSkin is true, and indexes skinTextures for the "fox" child's mainTexture. The code works, but the names hide its meaning. I'll rename them to `screenPos` and `skinIndex`. `skinIndex` is probably the name I'm giving the same variable in enemyManager's ChangeSkin, so the two stay consistent.

Both are plain local renames with no effect on logic, comparisons or the skinTextures layout (0 for day, 1 for night). Nothing outside these methods refers to them. No new test is needed beyond a compile check. A fox should still vanish past either screen edge and swap to the night texture.